The mapping from printer completion-event codes to job Progress values in the Kayak series printer interface compares against bare integers (0, 1, 3, 4, 6, 7, 9). The only link to their meaning is inline comments. The parameter's doc comment also names a listener-progress enum rather than the complete-event enum these codes come from. Readers cannot easily check the mapping against the SDK's event definitions, and it can silently drift. The mapping should be tied visibly to the named event type. Behaviour should not change.

SysProgressToAppProgress takes an int and switches on literal codes. It maps 0 to SentPage, 1 to PrintedPage, 3 to PrintedTask, 4 to CanceledPage, 6 to CanceledTask, 7 to AbortPage and 9 to AbortTask. Anything else falls to Unknown, and the existing comment says that includes 2, 5 and 8. The names live only in comments like SENT_PAGE and ABORT_TASK. The parameter's hint comment points at PRIVARAListenerProgressKind. The values actually line up with the complete-event type in Header.Enum, so the comment is misleading, and nothing the compiler checks ties the literals to a definition.

I will make each case label a cast of the matching EMLCCompleteEventType member. Send maps to SentPage, PrintedPage and PrintedTask map to the like-named Progress values, and CanceledPage and CanceledTask likewise. AbnormalTerminatedPage and AbnormalTerminatedTask map to AbortPage and AbortTask. I will also correct the parameter comment to name that enum. I keep the int parameter rather than taking the enum type. Callers probably pass raw ints from the native callback, and changing the signature would ripple outward for no behavioural gain. Casting in the case labels keeps them compile-time constants and leaves the default branch as it is.

The risk is that an enum member's numeric value differs from the literal it replaces. Before switching, I need to confirm that Send is 0 and PrintedPage is 1. PrintedTask should be 3, the canceled members 4 and 6, and the abnormal-terminated members 7 and 9. If any differ, the change is not behaviour-preserving. A test should feed every integer from 0 through 9 and pin the seven mapped results, plus Unknown for 2, 5, 8 and an out-of-range value.